The firmware image loaders carry leftover debugging code. They fetch the list of embedded manifest resource names and then never use it. This clutters the code and does needless work on every load. Tidy it away so resource lookup reads cleanly, with no change in behaviour.

In this class, the constructor gets the executing assembly and passes it to SelectImage. SelectImage's only use of that assembly is to call GetManifestResourceNames into a local names array, and nothing reads that array. SelectImage only branches on imageType to set _resourceName (for example "WelroNia.FirmwareImages.Cola.rom" for Cola) and the offset. The actual stream is still opened in the constructor through the assembly it already holds. So I drop the names local and the assembly parameter, and call SelectImage(imageType). I could keep the parameter for symmetry, but an unused argument just invites the same leftover again.

The sibling loader in another file has the same dead names array, so I remove it there too. I also inline its signature-check error message into the throw. That keeps the message text as it is.

Nothing observable changes: the same resource name is chosen and the null-stream check stays. A test should load each ImageType and confirm the stream resolves and the signature check still passes or throws as before.